The agent's HTTP interface mishandles request bodies. A PUT to /api/v1/agent is not always read in full: a body that reaches the server in more than one network read is cut short. A friendly name with non-ASCII letters, such as "Küche", makes null characters show up in the log. A body that is not valid JSON gets no proper answer. The agent should take the whole body however it arrives, keep names like "Front desk Küche" intact in storage and in the log, and answer malformed JSON with a 400. The tests need to cover all three.

Today the PUT branch reads the body with one call to request.InputStream.Read into an 8192-byte buffer. It decodes the whole buffer with Encoding.UTF8.GetString and then takes Substring(0, bytes). That mixes two units. The count is in bytes, while Substring counts characters. A multibyte letter like "ü" gives fewer characters than bytes, so the substring runs past the real text into the zeroed tail of the buffer and picks up '\0' characters. Those go to WriteToLogFile along with the body. The single Read is a second problem: when the client sends the body in pieces, only the first piece is used. A third path fails too. JsonConvert.DeserializeObject throws on malformed input, so the request never gets a clean error reply.

The fix belongs in the listener. I will read the whole input with a StreamReader and ReadToEnd in UTF-8. I could loop over Read until it returns zero and decode once at the end, but that would mean keeping my own buffer and still decoding correctly. ReadToEnd handles the ends of reads and multibyte sequences that are split across reads. I will also catch JsonException around the deserialize and leave printerList null. The existing "not recognized" branch then answers 400 with OtherError, the same as for an empty body.

Elsewhere in the listener there are smaller fixes. EndGetContext can throw after Stop(), so I catch HttpListenerException and ObjectDisposedException and return, since there is then no request to answer. A POST on the printer port will get a 400 instead of being silently dropped. An unrecognised agent GET will get a 404 and a log line. The other test file gets one 404 assertion on a GET to an unknown agent path.

In this test file, the SetPrinters test should use "Front desk Küche" as the friendly name. It checks that the stored FriendlyName matches exactly. It also notes the log length before the request and asserts that the log text written after that point contains no "\0". That pins the byte/char mixup directly. The same test sends a truncated SetPrinters array and expects 400 with OtherError. For the POST tests, a truncated Subscribe object should give ParameterInvalid. The POST body reading probably needs the same whole-body treatment, and I still need to check how that branch reads its input.

The split-body case needs a client that truly sends two writes. The existing Agent.Send helper probably writes the body in one go, so I will add a small helper that builds an HttpWebRequest itself. It turns off write-stream buffering, sets ContentLength, writes the first 30 bytes, flushes, sleeps half a second, and then writes the rest. Keep-alive is off, the self-signed certificate is accepted, and the basic credentials match what the other tests use. The helper returns the response body.

Right after the earlier requests the agent may not be ready to accept a new subscription, so I wrap the call in Agent.WaitUntil and retry until the answer is not empty. The test then parses the reply and checks that its Description equals the UUID the stub reports for a Completion subscription on the "/j10-parts" path. That shows the server parsed the complete callback URL, not the first 30 bytes. I need to add the System, IO, Net, Text and Threading usings for the helper.